The Excel add-in has to build and behave correctly against the updated data API, where the range kinds are consolidated and several enum members are renamed. The code that detects range-URI headers and saves boolean, date and numeric vectors still parses its range URIs with an integer-range kind that no longer fits. Vector range URIs should parse under the kind meant for vectors. Then header detection, the validity check and vector saving keep working, and the add-in stays in step with the rest of the project.

In this file, every place that handles a vector range URI builds a RangeUri with RangeKind.Integers. In two places the constructor receives it. Those are the header checks that test a cell value with RangeUri.IsRangeUri, skip values starting with "range://default", and treat an invalid URI as something not to save. In three places SetKind receives it before SetUri, in the boolean, date and numeric vector setters. After that, the setters store the range string on the vector and read the data. Across the project the kinds are being merged. Columns becomes Vector in the index code, and DategridData, Absolute and Calendar become Series. So Integers is probably no longer the right kind for vector data, and it may not exist at all.

The fix is to switch all five uses to RangeKind.Vector, so this file parses vector URIs the same way as the code that reads the vector indexes. I considered mapping by old meaning, for example keeping an integer-specific kind. But the callers all deal with vectors, and the rest of the change settles on one vector kind. A second kind would only let parsing drift between saving and loading. The other files need matching renames: the BaseTypeAttribute and SearchKind members, CalendarBaseType.Rollover, MetaType.CalendarTypes, the SelUris clone cast and the EndingWith overload. Any remaining callers of the old names still need a look.

The main risk is that IsValid depends on the kind. A URI that used to validate under Integers might fail under Vector, or the reverse, and then a header would be skipped or a save refused. Tests should confirm several things. A typical vector range URI still validates, and a malformed one still fails. "range://default" values are still treated as plain headers. Boolean, date and numeric vectors round-trip with the same RangeUri string. A numeric vector saved without a scale keeps the scale method already stored on the normeZa.